The death counter goes up more than once per death. When the player hits spikes, every hit callback during the game-over state adds another death. Each death should count exactly once, whether from spikes or the other trap, so the displayed death count is accurate.

In the spike branch of the hit handler, the code crossfades "Armature|Pique", increments Global.nbdeath, sets Global.textGameOver and clears Global.movePossible. A comment there says this branch counts on every hit callback, unlike the "dead" branch, which counts only the first contact. The collision callback probably keeps firing while the player stays in contact during game over, so nbdeath keeps climbing. The branch with the "Fermeture" animation also increments unconditionally. The comment's claim that the "dead" branch counts only once needs a look, because in that branch the increment itself is unconditional.

Global.movePossible already marks the first contact, since it is cleared right after the increment and only comes back on respawn. So I guard each increment with that flag. This needs no new state and works the same way in both branches. The now-false comment goes. The Space respawn path still checks !movePossible, so it is unchanged. A test should hold the player in contact over several callbacks and check that nbdeath goes up by exactly one, then after a respawn goes up by one again.